Every getter in the card library that reads a module setting over the Fentavex define command (the high-speed counter settings such as count mode, default count, encoder multiplier and properties, measure properties, input signal type, DO mode and DO compare, plus similar reads in the other module classes) always tries exactly three times before giving up. Callers cannot change that. A quick probe wants to fail fast, and a slow or noisy link wants more attempts. Callers should be able to choose the attempt count per call. Existing callers must keep today's behaviour, and an attempt count that makes no sense must still produce at least one read.

Each of these getters has the same shape. It builds a small request buffer (slot ID, the command byte, a count byte, and then a channel, DO index or compare index where one applies) and loops a fixed three times. Each pass calls m_Modbus.FentavexDefine2 and checks IsSuccess. When the reply is valid and the expected size, the getter returns the parsed value; otherwise it tries again. After the last pass it returns null, or a null model. The number 3 is written directly into every loop, so the retry policy belongs to the library and the caller has no say.

That is the whole problem. The policy is sensible as a default, but it is wrong at both ends. A UI that scans slots to see what is present pays three full timeouts for every empty slot. A caller on a marginal serial line has no way to ask for more patience. The fix has to change the attempt count without changing what is sent or how the reply is parsed.

I am adding an optional trailing parameter, tryTimes, with a default of 3, to each read method in this class: GetHC_CountMode, GetHC_DefaultCount, GetHC_EncoderMul, GetHC_EncoderProty, GetHC_MeasureProty, GetHC_InputSignType, GetHC_DO_Mode and GetHC_DO_Compare. Because it is optional and defaults to 3, existing call sites compile unchanged and behave exactly as before. I considered a class-level property or a constructor setting instead. That would make the count sticky state shared across unrelated calls, which is awkward when one screen probes and another reads in earnest over the same instance. A per-call argument keeps the decision local to the caller.

The edge case is a tryTimes of zero or a negative number. With the bound used as it stands, the loop would never run and the method would return null without touching the device, which looks like a communication failure that never happened. So the loop bound becomes Math.Max(tryTimes, 1), which guarantees at least one attempt. I do not throw on bad input, because these getters already report failure through null rather than exceptions. Very large values simply mean more attempts, and that is the caller's choice.

The same hard-coded 3 appears in the sibling classes: the C-series and GX-series DI function and capture-mode getters, the slave data mode, DI filter, DO stay mode, RTD/TC config, and the offset and limit reads. Those should get the same parameter and the same clamp so the API stays consistent. Where a file lacks using System, it needs one for Math. The offset and limit reads count down through a remain variable rather than using a for loop, so their starting value takes the clamped count instead. Any wrappers or interfaces that forward to these methods probably need a look, so the option can be passed through where it is useful.

Tests should stub FentavexDefine2 and count the calls. With the default, a persistently failing device should see exactly three calls, and then null. With tryTimes at 1, there should be one call. With 0 or a negative value, there should still be one call. With 5 and success on the fourth reply, there should be four calls and a parsed result. A reply of the wrong length should still count as a consumed attempt.